Once a task's Edit dialog closes, it keeps stamping its TaskId onto new rows added to the shared Quality, Risk, Decisions, ToDo and Cost tables. Later rows get a stale task, and closed dialogs are never released. A closed dialog should leave those tables alone.

EditWBS has a FormClosing handler, but it is empty and never hooked up in the designer code. EditWBS_TableNewRow hangs off the TableNewRow event of the five shared tables in Singleton.myDataSet, probably subscribed when the dialog loads, and nothing ever removes it. Every dialog opened so far therefore stays attached to those tables. Whichever dialogs are still subscribed write their own TaskId onto a row added after they closed, and the tables keep each closed form alive.

I'll wire EditWBS_FormClosing in InitializeComponent and have it remove the handler from each of the five tables. Removing with a fresh delegate works because delegates compare equal on target and method, and removing one that was never added does nothing. I use the stub that already exists rather than adding a new hook. I still need to check whether anything cancels the close, since a cancelled close would leave the dialog open but no longer stamping. The caller that shows the dialog should also dispose it afterwards.

A test should open about ten dialogs in a row, alternating between tasks, with rows already in each table. It should then check that each closed dialog is disposed and that a row added afterwards gets no TaskId.